The dialog helper used by the connector tests answers only the first dialog and then stops. If the connector unexpectedly prompts a second time, the credential-caching test hangs instead of failing. If no dialog ever opens, the hook stays live and can fire during a later test. The helper should answer every dialog for a clearly bounded stretch of a test, then stop.

Today `Host.OnDialog` adds an `Application.Idle` handler. The handler removes itself as soon as it finds a visible form, then runs the action on that form. In the test that calls `CreateApiClient` twice and expects `prompts` to be 1, a second prompt would get no answer. The test would block on an open modal dialog rather than reach the count assertion. If no dialog appears at all, the handler is never removed and leaks into whatever runs next.

I'll have `OnDialog` return an `IDisposable` that unsubscribes, and keep answering while it is subscribed. Because `Idle` fires repeatedly while a dialog is up, I'll remember the last form handled and skip it, so `act` runs once per dialog instance. In this test I'll wrap both `CreateApiClient` calls in a `using` block. I'll declare `first` and `second` before the block so they are still available to the assertions after it. The count check is then real: a second login prompt would be filled in and counted, making `prompts` 2 and failing the assertion. The import tests that call `OnDialog` need the same scoping.